When building a forge preview, the gold cost is worked out twice from the same materials: once to fill the requirement list the player sees, and again for the cost stored on the build. Nothing ties the two together, so the gold shown as required and the gold actually recorded for the forge can drift apart. The repeated work is also wasted. For material-based forging, each build should produce its cost once and use that same value for both the stored cost and the gold requirement. Soul-based forging should keep its current behaviour.

Right now the build method has two branches. The core/soul branch calls ProcessSoulRequirementByLv. The material branch computes the forge chances and then calls GetRequireList with the equipment id. GetRequireList then calls GetEquipCost itself to get the gold entry. After both branches, the method calls GetEquipCost again to set seb.m_equip_cost. In the material path, then, the gold requirement and m_equip_cost come from two separate calls. They only match if GetEquipCost always returns the same value for the same inputs, and that is probably the case but nothing enforces it.

My plan is to have GetRequireList take an EquipCost instead of an equipment id. In the material branch I set seb.m_equip_cost first and pass that same object in, so the stored cost and the gold requirement come from one calculation. The soul branch then needs its own assignment of m_equip_cost after ProcessSoulRequirementByLv, because the shared assignment after the if/else goes away. ProcessSoulRequirementByLv is probably also called on its own when the level changes. I don't want to add an EquipCost parameter there and touch its callers, so it computes the cost inline from seb.m_mat_list and seb.m_ge.m_id right where it calls GetRequireList. That keeps one extra calculation on the soul path, which I accept for now. The id is the same in either form, because seb.m_ge is assigned ge just before.

Order matters in the material branch: m_equip_cost must be set before GetRequireList reads it, and it must be computed from the final m_mat_list. m_can_forge still reads seb.m_ge.m_is_meeted after the branches, as it does today. A test should check, for a material build, that the gold requirement equals the gold in seb.m_equip_cost. It should also check that a soul build still gets a gold requirement and an equip cost that agree with what it produced before.